Level 1 has no goblin sapper. The sapper class exists, but nothing puts one in the level or tests it. Its throw is tied to a clip name that doesn't match, and it never uses a proper ranged ability. The level should spawn a sapper that, when the militia is sent at him, lobs pooled bombs. The bombs should burst, damage the militia and not run the bomb pool dry.

Today CharacterGoblinSapper hangs ThrowProjectile on a clip named "goblin_lobbing", but its combat loop plays "lobbing" directly through aiAnimation.SetAnimation whenever that clip isn't already playing. So the event probably never fires on the clip that actually plays. The loop also skips the special-ability queue the other ranged characters presumably use, and the sapper sets no rangedRange. My plan is to key the event to "lobbing", give it a 40 range, and go through PerformAbility("Lobbing") only while queueSpecialAbilitiesToPerform is empty, so throws don't stack up. Level1Combat has to spawn the sapper at its own spawn point, pool the sapper and its bomb prefab, and register the sapper's clips, including "lobbing". I'm not patching the old clip name instead, because the level shares one clip asset per name.

The test sends the militia at the sapper, then waits for an active ExplodeOnCollision whose grenadier is that sapper. Next it waits until the projectile's renderer is hidden and some militiaman's health is below 100. The sapper has no other attack, so that damage has to come from the bomb. Last, three more seconds must pass without the "INCREASE POOLED OBJECT SIZE" warning for Bomb, which shows that spent bombs return to the pool.